Auto configuration is only checked when the UV detector is found before the system controller. Nothing confirms that finding the controller first still creates both devices, each with its own unit order, regardless of which units the controller's sub devices use.

The nearby test feeds auto configuration a UV detector followed by the controller, and checks that the written DeviceList holds UV then SYS. The reverse order is not covered. That case is riskier. The controller config built by SysConfig(true, true) probably brings sub devices that take unit numbers. A later entry could then get a unit order that depends on those numbers, or be dropped or merged. The comment I am adding states the rule: each entry found gets its own unit order, whatever units the controller's sub devices use.

I am only adding a test and leaving AutoConfiguration alone. I still need to check that the current code passes it. If it does not, the fix belongs in AutoConfiguration, not in the test. The test calls UpdateConfigData on a fresh NewConfig() with AC_SYS then AC_UV, passing a plain SPD-20A config for the UV. It asserts that DeviceSettingsList ModuleIDs are exactly SYS then UV. That pins both that every device is created and that discovery order is kept.